The equipment effect table's row type cannot carry what the updated equipment effect data now holds. Rows have no id, and there is nowhere to keep an effect's duration in rounds, its trigger radius, its model, or its visual effects. Gameplay and presentation code need these values.

Today CSVEquipmentEffect.Item holds only an effect range, a show flag, an icon, up to four effect type/value pairs and a name. Nothing on it identifies the row, and nothing describes how long the effect lasts, the range at which it triggers, or what model and effects to show. The data now carries that information, so the row type has to grow to match. I am adding a leading int id, then nLifeRound, fTriggerRange, strModel, and four effect strings for trigger and lasting effects, in general and troop-specific forms. All but id go just before strName. I keep the existing naming prefixes (n for int, f for float, str for string).

Field order probably matters to how CSVTable fills rows, so the source data columns and the loading code both still need a look to confirm the new positions line up. A test should load a sample row and check that id, nLifeRound, fTriggerRange and each effect string land in the right field, and that strName is still read correctly after the new fields.